Each scene's objects are built and wired in two places. One copy lives in the tests and one in the program that plays the scenes outside the Unity engine. The board test builds its own board, camera and prefabs, and it has its own click helper. These copies can drift apart from what the runnable example does. The tests should exercise the same scene setup the example uses, so the two always agree.

Right now BoardTests builds the board itself in its constructor. It creates a gameBoard named "Board" on the "Boarder" layer, gives it a BoxCollider of size (8, 0.1, 8), makes white and black piece prefabs, makes an inactive "Highlight" prefab, places a camera at (-4, 10, -4) and runs 0.5 seconds. It also has a private Click(x, y) that clicks screen point (x + 0.5, y + 0.5) and then runs 0.5 seconds. The Example class now supplies Add, Run, Joystick, Menu and Fight for the fight tests, and SceneTest no longer carries Add, Joystick or Run. So the board scene and its clicking should come from Example in the same way.

I'll import Example statically and reduce the constructor to board = Board(). The local Click goes away in favour of Example's Click, which Main already calls as Click(0, 0). Deriving from SceneTest keeps Engine.Clear and PlayerPrefs.DeleteAll before each test. The existing tests still need to pass unchanged. That depends on Example.Board using the same layer, collider, camera position and settle time, and on its Click using the same cell-to-screen mapping and run afterwards, so I should check those before relying on them. Centre and Highlights stay in the test because Example has no equivalent of either.